The trust-evaluation routine in the Authentication code builds a SecTrust from certificate data and releases every native handle in a finally block. Its locals still carry meaningless names: array, intPtr, intPtr2 and num. That makes the create/evaluate/release sequence hard to follow, and it is easy to release or pass the wrong handle. The locals should have names that say what each holds, with no change to behaviour, the error message format or the cleanup order. The same renaming is being done across the other crypto and certificate code.

Today the method allocates an IntPtr slot per input certificate, all starting at zero. It fills each slot with CreateSecCertificate, wraps them with CreateCFArray, and builds a policy with CreateSslPolicy(b, str). It then calls SecTrustCreateWithCertificates. A non-success status or a zero trust reference throws NSSystemException, and the message embeds the status. The finally block calls SafeRelease on each certificate slot, then on the array, the policy and the trust reference, on every path. The trouble is purely readability. With intPtr and intPtr2 side by side, you can't tell which is the CFArray and which is the policy without tracing back to their assignments.

I'll rename array to certificates, intPtr to certificateArray, intPtr2 to policy and num to createStatus. That matches evalStatus, which already sits a few lines below. I'm leaving zero alone for now. It is passed as an out parameter and released last, so renaming it touches the same lines again, and I'd rather keep this pass to the locals whose roles are obvious. A wrapper type or a helper for the release loop would be more invasive and could shift the cleanup order, so I'm not doing that either.

The edge cases remain unchanged. A conversion that throws partway leaves the later slots at zero, and SafeRelease is presumably a no-op on zero handles, though that is worth a look. The failure message still concatenates the status enum between the same literal text. A test should show that a failed create yields the same message, and that cleanup still runs when CreateSecCertificate throws on a later element.